The per-second message counter event always reports zero IMU and odometry messages, even while sensor frames are arriving. The link monitoring built on that event is therefore useless. Separately, real-time magnetometer samples are decoded with the wrong byte order, so their values disagree with the gyro values sent in the same big-endian layout. Both the counts and the magnetometer axes should be correct.

The processor's switch on the command code handles OUTPUT_SENSOR_DATA (IMU batches) and OUTPUT_SENSOR_RT_DATA (real-time samples). Neither branch touches the counters that the periodic OnMessageCounterEvent reports as nbMessageIMU and nbMessageOdometry. So whatever timer publishes them probably always sends zeros. The fix is to increment nbMessageIMUReceived at the top of the OUTPUT_SENSOR_DATA case and nbMessageSpeedReceived at the top of the RT case, before any parsing, so every received frame counts whether or not its payload parses. I still need to check that the timer resets these fields after publishing, so each event carries that second's count.

In the RT magnetometer path, each axis is sliced out of the payload at a width of res8 bytes and passed straight to BitConverter.ToInt16. On a little-endian host that reads the bytes backwards compared with the big-endian device format. I'll reverse each slice when BitConverter.IsLittleEndian is true, for X, Y and Z alike, and leave the offsets unchanged. The existing test feeds the magnetometer the byte pattern 0x00,0x40 / 0x00,0xC0, which only matched the buggy decode. It should use 0x40,0x00 / 0xC0,0x00, the same as the gyro, and expect the same values. A new test should send one IMU frame and two RT frames, wait up to about three seconds for the events, and assert totals of exactly 1 and 2.